The pen and legend of system functions and Dgl methods are saved and loaded through static helpers inside the method class, so the method class owns a byte format that belongs to the pen and legend types. We want the pen and legend to handle their own persistence, with a way to report a failed read. Both methods and system functions should go through it, and existing files must still load.

Right now, when a system function saves, it writes the FID_PEN or FID_LEGEND marker only if mvPen or mvLegend is non-null, then calls RalneMexMethod.writePen or writeLegend. Loading calls readPen or readLegend, and those return a new object with no way to signal an error. The layout is color, dash style, curve style and width for the pen, then active, text and position for the legend. It lives in RalneMexMethod. I am moving this into MVPen and MVLegendData as writeToFile and readFromFile, with readFromFile returning a bool so it matches how the series entries already load in this same loop. Then I can delete the static helpers.

The null checks on write stay as they are. On read, I have to create a new MVPen or MVLegendData before calling readFromFile, and return false if it fails, because the fields may be null when the marker shows up. The method class reads into its existing fields, so I probably need to check that those fields are always initialized there. I also need to check that the new member methods write exactly the old field order and types. A test should round-trip a system function with and without a pen and legend, and it should load a file saved in the old format.